When the player turns music off while a menu/game theme crossfade is still running, the fade keeps going and a track can come back up. Switching music off should silence both themes at once and keep them silent. Turning it back on should restore only the current state's theme.

The current test only covers the easy cases. It switches music off while nothing is fading and checks that a state change leaves the volumes alone. It then toggles OnMusicSetActive on a settled track. It never covers music going off partway through a crossfade. In that case the running fade probably keeps stepping both sources toward their targets, because nothing cancels it when OnMusicSetActive(false) arrives. Later state changes could also start new fades while music is off.

I'll rewrite the scenario to match. It goes to MENU, runs 0.25s into the fade, turns music off, switches to GAME, and runs 2s. Both menu and game volumes must then be 0. After music comes back on, menu must be 0 and game must be at gameTheme.volume, because GAME is the current state. When I cancel the fade, I need to stop only that fade and not other coroutines on the same runner. A theme colour loop running alongside a music fade probably shares it, so the store test should check that this loop keeps running.